The CTe authorisation step in the batch processor is out of step with the service layer that the rest of the processor uses. It reaches the process file name, the log document and process lookups, compression, statistics and the forms and cold process creation through old members. The voided and replaced follow-up steps also do not say which document they act on. I want authorised CTe returns, including annulment (anulação) and substitute (substituto) documents, to do the following: find the referenced document within the current job, update that document's repository, paths and status, and queue the print and cold processes as before.

Today the authorisation path gets its data in several unrelated ways. The process file name comes from `ProcessorData.DataContent`. Log documents come from `LogDocumentService.GetLogDocumentById` with a CTe key. The process comes from `LogDocumentManager.GetProcessByLogDocId`. Statistics and component creation go through `AddStatisticsItem` and `AddComponents`. The rest of the processor, including the return handling that calls into this code, works through `_servicesPool`, for example `ProcessService.GetProcess(logDocId, ProcessorEnum.ProcessamentoXmlEnvio)`. These paths probably no longer line up, so I want this method on the same service calls.

The annulment and substitute branches are the real behavioural concern. They queue `CreateXMLRepositoryVoidedAndReplaced`, `UpdateVoidedAndReplacedPaths` and `UpdateVoidedAndReplacedLogDocument` as parameterless method groups. Those methods then have to infer which document and which status apply. I will pass the loaded log document and process explicitly through lambdas, plus `LogDocumentStatusEnum.Voided` or `Replaced`, so each queued step names its target. The lambdas capture the locals. That is fine only because `voidedLogDoc` and `replacedLogDoc` are not reassigned after queuing. `AllowDelete = false` is still set on the loaded object before the update is queued, so the queued update writes it. The referenced document is now looked up with `FindLogDocumentByKeyHQL(TorrelioJob.Id, key)`. That scopes the key to the current job instead of matching a bare key globally, which is the reason I prefer it over reviving the id-based lookup.

For the cold status update I will type `coldUpdateProcessorDTO` as `ColdUpdateProcessorDTO`, since it carries `NewStatus`. I will load its log document with `FindLogDocumentByLogDocId(coldUpdateProcessorDTO.LogDocID)`. The registry process remains the current document's process, now fetched through `ProcessService.GetProcess` with the current `LogDocID`. The related event ids registered with `FSDAProcessClean` should use the log document's own `Id` instead of `LogDocTm.Id`. `ExecuteColdTransmission` is still queued before the cold process creation for the same process, and that order must hold.

The smaller fixes follow the same pattern. I will compress `RetXml` with `CompressionHelper.Compress` and the process-data encoding, after `RetXml` is set. A null statistics item is still skipped, and a non-null one goes to `StatisticsService.InsertOrUpdateStatisticsItem`. Forms processes are created with `CreateFormsProcess` and cold processes with `CreateColdProcess` instead of the generic `AddComponents`. `GetFormsProcessorDTO` receives `this` instead of `_processor`. I need to check that its signature accepts the batch processor. The dictionary keyed by DTO still replaces entries on reassignment.

Sibling files need the same treatment. One has three `CompressFromProcessData` calls that should become `Compress`, and the `Cancelled` status check should compare against `LogDocumentStatusEnum` directly instead of a cast from `TaskEnum`. I also have to confirm that `CreateXMLRepositoryVoidedAndReplaced`, `UpdateVoidedAndReplacedPaths`, `UpdateVoidedAndReplacedLogDocument`, `CreateFormsProcess` and `CreateColdProcess` exist with matching parameters in the other partial pieces, and adjust them if not.

Tests should cover the following:
- An annulment CTe queues the repository, paths and status steps against the voided document with `Voided`.
- A substitute CTe queues the same steps against the replaced document with `Replaced`.
- A key that exists only in another job is not picked up.
- No voided or replaced steps are queued when the log document or process is missing.
- The cold update process uses the current document as registry process, and its transmission runs before its creation.
- A null statistics item queues nothing.